GuiManager's layout code has bare numeric literals scattered through its partial files: the scrollbar thickness of 24, the line-number gutter padding of 6, tab padding of 20, and the 4096 canvas size cap. Each value should be defined once and named, so that tweaking one cannot leave copies out of sync.

In the text-area chrome calculation, the gutter width is the measured width of a string of nines, scaled by FontScale, plus 6, then rounded up with float.Ceiling. When the horizontal bar appears, the vertical bar is re-checked by comparing contentH against totalH minus 24 minus vInset. That 24 has to equal the height given to the horizontal scrollbar visual in another partial file, but nothing ties the two together. If someone changes one, the re-check drifts from the real layout and the vertical bar appears or hides wrongly.

I'll use the shared ScrollBarThickness here and where the vertical and horizontal bars are sized, and GutterPadding for the 6. Tab padding and the canvas cap get names too, with the cap on GuiCanvas. The values stay the same, so behavior should not change. A test should check that the vertical bar turns on when content overflows only after the horizontal strip takes its height, and that the gutter width for a document of 150 lines is unchanged.